The team (squadra) finals screen misbehaves in three ways. First, when a member's qualification-series rows have no values, loading that member fails instead of showing zero for the qualification score. Second, the progressivo and reiscrizione of each team member are saved against the ranking row instead of the member's own row. Data for one shooter then ends up next to another shooter's name, and sometimes the wrong slot is overwritten. Third, clearing or rebuilding the screen leaves the per-shooter search buttons and the team name, total and position labels on the canvas, so stale controls pile up.

When the screen loads a member, it sums Batterie_Posizione.buoni across series '1' through '9' for that member's progressivo and reiscrizione. A SUM over no matching rows comes back as one row holding NULL, so the check that Rows.Count is greater than zero passes. The code then calls Convert.ToInt32 on the string form of DBNull, which is an empty string, and that throws. The fix is to test the cell for DBNull.Value and use 0 in that case. I considered wrapping the query in COALESCE, but a check in code keeps the query unchanged and works whatever backend EseguiQuery talks to. Zero is the right meaning here: the member simply has no qualification series.

The indexing bug is in the loop that fills each team's members. There, ri counts member rows and ev walks the ranking table t1. The shooter name goes into lNomi_c[ri], but progressivo and reiscrizione go into vPro_c[ev, 0] and vRei_c[ev]. Everything downstream reads by ri. The qualification query above uses vRei_c[ri], and the importo text box is tImporto_c[ri]. So the two indexes disagree. ev is usually larger than ri, which means later members read empty or unrelated values and the array may be written past the slot that was intended. I also need to confirm that vPro_c and vRei_c are sized to the member count and not the ranking count. Otherwise ev-based writes may have been hiding a sizing problem, or ri-based writes could now fall short. Switching both writes to ri lines them up with the name and with every reader. The existing comment claims storage by ev, so I will rewrite it to say storage is by member index.

The cleanup routine removes lNomi_c, the result text boxes, the phase labels and a few buttons for each shooter. It never removes bCerca_c, nor the team-level labels lNomiTeam_c, lTotTeam_c and lPosTeam_c. I will add bCerca_c to the per-shooter loop. I will also add a separate loop over lNomiTeam_c.Length for the team labels, because those arrays are sized per team and not per shooter. Each array and each element gets a null guard, matching how the routine already handles lNomi_c, since cleanup can run before the screen has ever been built.

On edge cases: a team whose members have no batterie rows should show 0 and not throw. The per-shooter loop is bounded by vnTiratori_c, so bCerca_c must have at least that many slots. I should check where bCerca_c is allocated. lTotTeam_c and lPosTeam_c are assumed to be at least as long as lNomiTeam_c. If they can be shorter, the loop needs a per-array length check.

Tests should pin three things. A member with no qualifying rows yields a qualification value of 0. For a team whose members sit at non-contiguous ranking rows, vPro_c[ri, 0] and vRei_c[ri] match the shooter shown in lNomi_c[ri]. Building, clearing and rebuilding the screen leaves no duplicate search buttons or team labels among Canvasc.Children.